When a test script joins remote players, their cars spawn at points picked by player ID, so a player's slot depends on everyone who joined before, on either team. The game places a car by its place among its own team's players (the G1 rule). Scripted matches should follow that rule, so that spawn positions in tests match the real game.

Today the "remote join" handler picks the spawn as "PurpleSpawn" or "OrangeSpawn" plus (p.ID - 1) % 3. Player IDs count every player in the room, so Bob, the first purple player with ID 2, lands on PurpleSpawn1 at (0, 0.81, -200) instead of the first purple slot. The fix is to count the players in PhotonNetwork.playerList, other than p, whose team matches. Purple means PunTeams.Team.blue, and anything else counts as orange. The slot stays modulo 3, so a fourth player on a team wraps to slot 0. This mirrors how GameManager probably takes a team place, rather than adjusting the ID arithmetic. The local player joins as red, so it takes the first orange slot, and the next orange joiner moves to slot 1.

The streaming test that checks Bob's starting position has to expect (-20, 0.81, -200). A new test should join Bob and Cara as purple and Dan as orange, step the host once, and pin down three positions. The local car sits at (-20, 0.81, 200). Cara3 sits at (0, 0.81, -200), the second purple slot. Dan4 sits at (0, 0.81, 200), the second orange slot, because the local player is already on orange.